The list of the four tooth root objects is written out twice, once in the test host and once in the player's scene dump. If a root is added or renamed, the two copies can drift apart. I want a single shared definition of the tooth roots that both places use.

Right now the test host builds its own array of the four RenderObject_Tooth roots (upper left, upper right, lower left, lower right) in a private Roots helper. Start uses it to destroy models left over from an earlier test. Models uses it to list the model names. The Player class repeats the same array literal inline in the loop that prints each model's name and position. Both copies are identical today, but nothing keeps them in step.

Player is public and already owns the scene-printing logic, so I'll move the array there as a public method returning GameObject[]. The host's private Roots goes away, and Start and Models call the Player version. Putting it on the host instead would make Player depend on test scaffolding. Order and contents stay the same, so behaviour is unchanged. A test should still check that Start clears every root and that Models reports names from all four.